When a paragraph line in DOC-to-PDF rendering is interrupted by floating items, the background shading is drawn in the wrong place. The part after an intersecting item is skipped or misplaced, and the shaded band always starts at the line's left edge instead of where the text actually begins. Shading should cover exactly the text runs, beside the floating objects and not under them.

Two things in the background fill logic look wrong. In the loop over `ltWidget.IntersectingBounds`, the fallback branch trims `remaingingBounds` to start at `intersectionBounds.Right`, but only when `remaingingBounds.X > intersectionBounds.Right`. That is backwards. If the remaining area already starts to the right of the intersection, nothing needs trimming. The case that needs trimming is when it starts to the left and overlaps, so the test should be `<`. As written, the overlapping case falls through and shading is painted over the floating item. Separately, the helper that builds `childItemBounds` takes its width from `rightMostRight - leftMostLeft` but keeps X at `lineBounds.X`. When the first non-floating child is indented, the rectangle is shifted left by that indent.

I'll use `leftMostLeft` for X so that position and width come from the same children. I'd rather do that than widen the rectangle back to the line start, because the aim is shading that matches the text. A test should use a shaded paragraph with a floating shape in the middle of the line and with a left inset. It should check that the fill ends at the shape's left edge, resumes at its right edge, and starts at the first child's X.